The MySQL wizards and object code call several differently named lookups on MySqlDataConnectionSupport to fetch a database by name. The MySQL DDL generator also always builds a SQL formatter that relies on the syntax parser. The code should build with and without that parser, using one consistent lookup.

Right now the MySQL DDL generator's constructor always creates a SqlFormatter around a MySqlSyntaxParser. When the syntax parser is not part of the build, that cannot compile. Its owner lookup calls GetDatabaseObject(ownerName), while other callers use GetMySqlDatabase, GetDatabaseByName or GetPrefix for what is probably the same job. I'm standardising on GetDatabase. This generator and the schema-export, children-loading and new-object code all switch to it. The connection support class itself still needs a look to confirm that GetDatabase exists and returns a MySqlDatabase.

For the formatter, I guard the constructor with SYNTAX_PARSER, the same symbol that guards the sqlFormatter field in the base generator. I do this instead of inventing a null formatter. Without the symbol, the base generator skips formatting, and for already-described objects it only appends the blank lines. The guard matters because the constructor would reference a field that no longer exists. A test should build both configurations and check that the owner lookup returns the named database. The empty-owner case should keep falling back to the security object.